The two demo readers, XmlDocumentReadDemo and XmlTextReaderDemo, build a list of books from demo.xml but return nothing, so nobody can check what they parsed. I want both to hand back the list they build. I also want tests that show each reader's books match demo.xml: ISBN, type, title, author and price, in document order.

Right now XmlDocumentReadDemo and XmlTextReaderDemo are void. Each fills a local List<BookModel> from demo.xml, then appends an empty new BookModel() at the end, and the list is dropped when the method returns. The test class can only inspect demo.xml itself through its Book helper. It cannot reach the parsed models. The smallest fix is to change both return types to List<BookModel> and return bookList. I would rather do that than capture console output or add a separate parsing entry point. The callers in Main probably ignore the result, and a return value breaks nothing there, though I should still look.

For the tests, one shared helper loads demo.xml with XElement and checks each book element against the model at the same index. It compares the ISBN and Type attributes and the title, author and price elements, with price cast to double against BookPrice. The trailing empty model is left alone, so the helper asserts only that the list is longer than the number of book elements. Indexing from zero pins down document order for both readers.